ExpanderStateSaver has no convenient way to attach to an Expander. Each caller has to set the expander's initial state from the config and wire up its expand and collapse events by hand. Setting up a remembered expander should take a single step: open or close it as the config says, then keep the config updated as the user toggles it.

ExpanderStateSaver already holds an IExpanderStateConfig and has On_Collapsed and On_Expanded handlers with RoutedEventArgs signatures, which probably write the new state back to the config. Nothing in this class applies the stored state to an expander or subscribes those handlers, though, so every caller probably repeats that wiring. I will add a constructor that takes the Expander and the config. It stores the config, sets expander.IsExpanded from expanderStateConfig.IsExpanded, and then subscribes to Expanded and Collapsed. Doing all of this in the constructor keeps _expanderStateConfig readonly, and it needs a System.Windows.Controls using for Expander. The order is deliberate. I set IsExpanded before attaching the handlers so that restoring the saved state does not trigger a write back to the config.

I still need to check how the class is built today. If other constructors or existing callers already do this wiring themselves, they should switch to the new constructor. A test should confirm three things: the expander starts in the configured state, toggling it updates IsExpanded in the config, and the initial assignment does not cause a write.